Removing a formula by its text reports success even when no formula matched. Setting calculated parameter values can report failure after values were actually written, or success when nothing was set. Callers need return values that reflect what really happened.

In the removal method, `AllFormulas.RemoveAll` returns the number of items removed. The check `notFound != -1` is always true, because that count is never negative. So `ret` becomes true whenever the list is non-empty, even if no `formulaTXT` matched. Testing `> 0` gives true only when something was actually removed. The variable name `notFound` is misleading, but renaming it is optional.

In the parameter-setting loop, the failure branch sets `ret = false` and breaks. That break leaves only the innermost loop, so the outer code probably keeps going and may still call `SetParameterValue`. Also, `ret` is never set to true after a value is written. I'll return false immediately on that failure, so no value is set after a failed lookup. I'll also set `ret = true` after each successful `SetParameterValue`. Returning early, rather than adding a flag check after the loop, keeps the change small. Any cleanup after that point would be skipped, though, so I still need to check whether anything runs there.

Tests should cover three cases: removing text that matches nothing returns false while the list is non-empty; a failing inner lookup returns false and sets nothing; and a successful write returns true.